Players can't name an alliance "Наша команда" ("Our team"), because the profanity filter flags the ordinary Russian word for "team". The filter matches it on the vulgar word inside it. Names using that word should be accepted. The vulgar word, when it stands alone, must still be rejected.

ProfanityManager.CheckAllianceName currently rejects "Наша команда", probably because the filter matches banned entries as substrings. "команда" ends with a listed vulgar word, so the common word for "team" triggers a false positive. I'd rather not drop that entry from the list, since the word on its own still has to be caught. The better fix is probably an allow-list exception for "команда" and its inflections, or a word-boundary rule for this entry. I still need to look at how the filter loads and applies its word lists to choose between those.

The test should pin both sides. CheckAllianceName("Наша команда") returns true, which also checks a multi-word name with a space. ProfanityManager.Check("манда") still returns false. That way the exception can't widen into letting the bare word through. Other inflected forms like "команды" may need the same treatment, depending on how matching works.